The AutoTest coroutines use uneven names and argument orders. Some carry scenario or mob suffixes that others lack, and the kill helper takes its screenshot label before its timeout. The names and the order of timeouts should be consistent across the partial class, so the helpers are predictable to call.

Today the effects scenario is the `FxScenario` coroutine. It picks faction 2 and "bosque" when the scenario name ends in "elf", and faction 1 and "costa" otherwise. The kill helper is `KillMob(mobId, shotName, timeout)`: it sends "/tp " plus the mob id, waits 1.6 s, and treats state 4 as killed. A comment inside the scenario refers to KillMob by name, so it has to follow the rename, or it will point at a method that no longer exists. I'm giving both shorter names that match the Run-style entry points. I'm also moving the timeout to sit right after the mob id, the way `Until(cond, timeout)` is shaped, with the label last.

I'm not keeping the old names as forwarding wrappers, because they would only leave two spellings in the class. Swapping a string and a float is convenient here. Any call site I miss fails to compile instead of silently binding the label to the timeout. Every caller of KillMob and FxScenario elsewhere still needs updating, including whatever dispatches the fx scenario by name. The check I want is a clean build, and then an fx run that still reaches the kill step and counts the target as killed within the timeout.